When the view opens on a large asset list and the wanted start asset is on none of the pages searched, the view ends up on a page past the end instead of the page it started on. The view also pages forward looking for the start asset even when it was not asked to scroll to it. A failed search should leave the starting page and its assets showing. Without a scroll request, the current page should be used as is.

When TotalCount is more than AssetCountOf1Page, the loop fetches a page with GetAssetIDTimes and asks CheckIncludingWantedItem whether that page holds the StartAssetID. If not, it bumps CurrentPage, for up to maxPage tries. If nothing matches, CurrentPage ends maxPage pages past where it began, while avec still holds the last page fetched, so the page number and the data disagree. CheckIncludingWantedItem also looks only at StartAssetID. So a start asset that is merely recorded, with no request to scroll to it, still makes the view walk forward through the pages.

I remember startPage before the loop. If CurrentPage has moved maxPage or more, the search failed: I put the page back and fetch it again so avec matches. A match on the final try leaves the distance at maxPage minus one, so that case is not reset. CurrentPage only goes up, so subtracting the unsigned values is fine. If maxPage is zero the check is always true and we re-fetch the start page, which costs a query but does no harm. In CheckIncludingWantedItem I return true at once unless GD[ScrollToStartAssetID] is a boxed true, so a missing or false flag means any page will do. Tests should cover three things: a failed search leaves CurrentPage and avec on the start page, a match on the last try is kept, and with the flag unset no paging happens.